When a form's layout fails to load, because of a deserialization error, a missing control or a script attach failure, the form stays with layout suspended and is never added to its parent. Failures should leave the form in a consistent, visible state so errors can be seen and handled.

Right now the load path calls SuspendLayout, deserializes the XML into the form through XmlSerializeContext, runs CollectControls, and calls attachFormScript with the layout file's write time. Only after all of that does it call ResumeLayout(true) and add the form to parent.Controls when a parent is given. If any of those steps throws, the exception skips both the resume and the add. The form is left with layout suspended and detached from its parent, which is a confusing state for whoever catches the exception higher up.

I'll wrap the three risky steps in a try and move ResumeLayout and the parent add into a finally. The exception still propagates unchanged. I'm not catching it here, because the caller should decide how to report a bad layout or script. The SetData and RefreshData steps that come after stay outside the try, so they still run only when loading succeeds. A test should make deserialization or script attachment throw, then check that the exception still reaches the caller, that layout is resumed, and that the form has been added to its parent.